The briefing print test checks each printed page for ink, but the image it inspects is taken from the Android bitmap once, before any page is drawn. So the check can report pages as blank, or pass for the wrong reason. Each check should look at what that page actually printed.

The test makes one Android bitmap and draws on it through a canvas inside a DrawingContext. For each page it clears the bitmap with EraseColor(-1), calls pack.PrintPageWrapper, and then asserts HasInk. But HasInk receives `sheet`, which is set once from `(Bitmap)bitmap` before the canvas is opened. That explicit conversion probably copies the pixels instead of wrapping the live bitmap; I should confirm this in the conversion operator. If it copies, `sheet` freezes the untouched bitmap, and no page drawn later ever reaches HasInk.

The simplest fix is to drop `sheet` and convert `bitmap` at the point of the assertion, after PrintPageWrapper has drawn. Each page is then judged on its own freshly erased and printed pixels. Converting once per page costs a little, but that is fine in a test. I could change HasInk to accept the Android bitmap instead, but that means touching its pixel logic for no real gain. With the fix, the assertion should fail only when a page really prints nothing. It should not carry state over from the previous page, because the erase still runs first.